Starting a review and reading reviews back are unreliable on the device. If marking the to-do entry fails after the Review row is written, a half-made review is left behind, stuck open and unsynced. Loading a review by id can report the wrong room. Asking for the last completed review in a room group can return a review from a room outside that group, as long as it shares the inspection. Starting a review should be all or nothing, and both lookups should return the review together with its own room.

Setting up a new review runs two statements. First it inserts the Review row, which starts open, not completed and unsynced. Then it runs a second command with the InspectionId and AllocationId parameters, which probably updates the matching InspectionsToDo entry. Each statement commits on its own. If the second one throws, whether from a busy database or anything else, the first has already committed, and an orphan Review row stays behind. I want both statements inside one SqliteTransaction begun on the open connection. I will commit only after the second ExecuteNonQuery succeeds. If an exception escapes before that point, disposing the transaction rolls it back. Making the second step idempotent, or deleting the row by hand after a failure, would be clumsier than letting the database undo it.

The read-by-id query joins ResidentialRoom, Block, Inspection and AcademicYear, then does LEFT JOIN Review ON Review.reviewId = @reviewId. That condition never relates Review to the room alias r, so every room pairs with the one review. Whichever row comes back first decides the room name. Adding Review.residentialRoomId = r.residentialRoomId to the join ties the review to its own room.

The room-group lookup has a worse form: JOIN Review ON Review.InspectionId. That is only a truthiness test on the column, so it is effectively a cross join. The RGSPECIAL subquery keeps only rooms in the asked room's groups, but the review itself can belong to any room. The WHERE clause only filters by inspection, completion and ad hoc status, so the newest completion wins even when it happened in an unrelated room. I will make the join condition Review.residentialRoomId = r.residentialRoomId. The WHERE, the ORDER BY completedDate DESC and the LIMIT 1 stay as they are.

Tests should pin both behaviours. For atomicity, a trigger on InspectionsToDo raises an abort on update. Starting a review must then throw a SqliteException, and the Review table must stay empty. For the joins, I set up three rooms: one room outside the group and two inside it. I give the review in the outside room a later completedDate than the review in the group room. The by-id lookup must report the review's own room name. The room-group lookup for the other group room must return the in-group review, not the later one from the outside room.